When deleting all mail dialogs at once, only the dialogs currently shown on screen get deleted, and the confirmation message reports that smaller count. Removing all should cover every dialog the player has, and the confirmation should state the true total.

The remove-all handler builds its list of names to delete by walking `_shownDialogs` and taking each view's `PlayerName`. It also formats the `MAIL_DELETE_DIALOGS_CONFIRMATION` text with `_shownDialogs.Count`. Judging by its name, `_shownDialogs` probably holds only the views currently displayed, perhaps because of pagination or view recycling. If so, dialogs not on screen are neither deleted nor counted. `_orderedDialogs` looks like the complete list of dialog names, so iterating it and adding each name directly gives `RemoveDialogs` the full set. It also drops the dependency on view objects.

The count in the confirmation must come from the same collection, so the number the player sees matches what gets deleted. The rest of the flow stays as it is: the waiting indicator, the `RemoveDialogs` call, and exiting edit mode. A test should load more dialogs than fit on screen, trigger remove-all, and assert that every name in `_orderedDialogs` reaches `RemoveDialogs` and that the confirmation shows that total.